When text boxes are saved, the one whose inline style has no -webkit-transform never gets the output scale, so it renders at the wrong size on the full-screen page. Backgrounds given as rgba with zero alpha, or "Transparent" in another case, still keep their margin compensation. TextIndent is written without a unit, so browsers ignore it. All three should come out correctly in the HTML.

Right now I compute the -webkit-transform scale into writtenStyles, multiplying the model's ScaleX/ScaleY by the output scale. But the merge only emits keys that already exist in the element's inline style, so a text box without a transform loses the scale. The fix is to add the key to inlineStyles when it is missing, using the value already in writtenStyles. That way the merge stays as it is and does not start emitting every written key. The test should check that the full-screen page has "scale(2.4, 2.4)" once for each text box, including the box that had no transform. A plain Contains check would pass even when only one box is scaled.

For the background, the check is an exact match against "transparent". I am making it case-insensitive and also treating values ending in ",0)" as fully transparent, which covers rgba with alpha 0 written without a space. Form matters here. A space before the 0 won't match, and an rgb() colour whose last channel is 0 would match by mistake. I need to check what format the colours come in before trusting this suffix test. For TextIndent, the XAML value is a bare number, so I am adding "px" so that text-indent is valid CSS.